The stack-based logarithm operation uses its two operands the wrong way round, so the value and the base are swapped. Separately, a text with a '%' followed by an ordinary character and no later '%' breaks the percent-escape scan. Both should give correct results.

The log handler pops num2 from the top of dblStack and then num1 below it, and pushes System.Math.Log(num2, num1). That is the log of the top item in base num1. The usual postfix reading is value first, base on top, so the call should be Math.Log(num1, num2). The pop order stays the same and only the argument order changes. A test should push a value and then a base, for example 8 and 2, and expect 3, not one third.

In the escape scan, when the character after the '%' at index2 is neither '!' nor '{', index2 moves to the next '%'. If there is no later '%', IndexOf returns -1 and index2 becomes -1, which probably breaks the code that uses it next. I add one more condition: the jump happens only when a later '%' exists, that is, when IndexOf after index2 is greater than index2. The repeated IndexOf call could go into a local variable, but I keep the fix small. A test should use a string such as "%x%y" with no closing '%' after the escape and check that it is handled without error.